The PDF/image OCR import for answer keys has three problems. First, it leaves its PowerShell script, page list and OCR output files behind in the temp folder after every run, so they pile up. Second, the word box coordinates are read in the current culture, so on machines that use a comma as the decimal separator the boxes come out wrong. Third, the size limit on cropped image assets is checked differently from the other image assets. The temp files should be cleaned up, coordinates should parse the same way on every machine, and all assets should be size-limited the same way.

Right now the OCR path writes a script file, a page list and an output file into temp, then runs PowerShell with a 45000 ms timeout. If the run failed or the output is missing, it returns early. Otherwise it reads the output with File.ReadAllLines and walks the rows. None of the three files is ever deleted, and the early return skips any cleanup I could add after the loop. I want to read the output into memory first and delete all three files in every case. Only then do I check whether the output is usable. Each delete goes in its own try/catch, so one locked or missing file cannot stop the others from going or abort the import. Keeping the early return for a failed run, now keyed on the captured output being null, leaves the empty-result behaviour as it is.

The coordinate parsing is a locale bug. Data rows are page number, left, top, width, height and base64 text, separated by tabs. The script writes decimals with a dot, but float.TryParse without a culture uses the current culture. Under a comma-decimal culture a value like "12.5" will probably fail and fall back to 0, or be read wrongly, so boxes collapse. Passing NumberStyles.Float with CultureInfo.InvariantCulture matches what the script writes, so I need to import System.Globalization. The page number goes through int.TryParse, and I'll leave that alone because integers don't carry a decimal separator. I'll also add a note to the existing comment explaining why the invariant culture is used.

In CropImageToAsset the limit compares the raw PNG byte count against MaxDataUrlLength before base64 encoding. But the constant's name and the other image assets both measure the data URL string, and base64 grows the payload by about a third plus the prefix. So a crop could pass here and still give a data URL longer than the limit. I'll build the data URL first, compare its Length, and reuse that same string in the asset so it isn't encoded twice. The summary should then say "longer than MaxDataUrlLength characters" rather than bytes. This is stricter: some crops that used to pass will now return null. That is the intended consistency, and callers already handle null from this method.

Related cleanup belongs with this. The PDF render step should delete its script after RunProcess whether or not the run succeeded. The image answer-key import creates a GUID-named temp folder. I'll move the folder path outside the try so a finally can delete it recursively. That is fine because the page images are kept as data URLs and the OCR text lives in the result. I still need to check whether the rendered page PNGs from the PDF work directory are cleaned up elsewhere. I can't assume they are.

One edge case: deleting outputPath before parsing is fine only because the lines are already in memory. Also, if File.ReadAllLines itself throws, the deletes never run. It probably sits inside an outer try, which I should check, so the files might still be left behind in that rare case.

Tests should cover three things. Parsing a row like "1\t12.5\t3.25\t100.5\t20\t<base64>" under a culture such as de-DE should give exact float values, not zeros. After the OCR call, whether it succeeds or fails, the script, list and output files should no longer exist. And a crop whose raw PNG is under the limit but whose data URL is over it should now return null.